On the WiMAX OFDMA modulation analysis screen, the Zone Map view (View/Display → Zone & Data Burst Info) should reflect the map detected from the current settings. Today, turning a subchannel group off in Meas Setup's Subchannel Group Bitmask has no visible effect on the zone's bursts. Group 2's subchannels (10 to 15 for 1024 points) should drop out of the map. The data burst list should still show one row per burst.

The measurement exposes the detected map through its data dictionary, and the Zone Map view draws from it. In particular, MapBurstSubchannelList lists the subchannels used by the zone's bursts. The Subchannel Group Bitmask softkeys in Meas Setup probably only toggle a parameter today. The map derivation probably ignores that parameter, so subchannel 10 stays in the burst list even with Group 2 off. I want the detected map to be recomputed from the bitmask, so that a disabled group's subchannels are removed from every burst. The burst entries themselves should stay in place. Doing this where the map is detected, rather than filtering only in the view, keeps the data dictionary and the drawing in agreement.

A burst whose subchannels fall entirely inside a disabled group is an edge case, and I need to decide how the list should treat it. The expectation is that the burst grid still holds three rows after the change, so bursts should keep their rows. The test should open the Zone & Data Burst Info view and press Subchannel Group Bitmask. It should check that 10 is in MapBurstSubchannelList, press Group 2, and check that 10 is gone. Then it should call Redraw and assert that DataBurstGridView has three rows.